When I edit an existing field and change whether it is hidden, the change is not saved. After reloading, the field shows its old hidden state. Editing a field should keep its hidden setting the same way it keeps required, unique and the default value.

The update method opens a `Database`, begins a transaction, and runs an UPDATE on `Fields`. That UPDATE sets Name, LatinName, Type, IsRequired, IsUnique, DefaultValue and FieldOrder by positional parameters @p0 through @p7, where @p0 is the ID. It then deletes and re-saves the ComboValues and commits. `IsHidden` is never written, so an edit to that flag is silently dropped. The fix is to add `IsHidden = @p6` to the statement, pass `field.IsHidden` in the matching spot, and shift DefaultValue and FieldOrder to @p7 and @p8.

Because the parameters are positional, the argument order has to match the new numbering exactly. Otherwise DefaultValue and Order would be written to the wrong columns. I should probably check that the insert path and the read mapping already handle IsHidden. A test should update a field's IsHidden, reload it, and confirm the new value, and also confirm that DefaultValue and Order still round-trip unchanged.